The form FRM_D31_001 is hard to read and maintain because of clutter that adds nothing. Several places alias a value only to use it once: ref locals for m_BgKousin.ErrMsg before appending the concurrent-entry guidance, ref locals around the FK01.FK01_FncEntry_PGID call, and an extra copy of the caught exception in each catch block. The local names around the PGID check are also unclear. Please tidy these spots so the intent reads directly, with behaviour, messages and error handling left exactly as they are. The same cleanup is being done in sibling files.

In the two Warikomi branches the code sets m_BgKousin.Result and m_bAutoUnload, then takes a ref string local pointing at m_BgKousin.ErrMsg and appends the Japanese guidance text through it. The ref local exists only to hold one append, so it hides the fact that the field itself is changing. Appending with += straight onto m_BgKousin.ErrMsg does the same work. Going through a ref local to a field and appending directly end in the same stored string, so the message the user sees does not change.

In the method that checks whether the target program is already running, the current code copies m_BgKick.TargetPgId into a local and makes ref locals for handleStr, kaiKeyNm and PO_ErrMsg. It also declares a bool ocnnOpenFlg set to false, and passes all of these to FK01.FK01_FncEntry_PGID. Every alias is used once. I'll pass m_BgKick.TargetPgId directly and pass tanmatuNm, kaiKeyNm and PO_ErrMsg by ref themselves. handleStr becomes tanmatuNm, and the flag becomes doubleFl, still set to false. These names are my best guess at what the outputs mean: probably the terminal name that holds the program, and a double-start flag. That reading is inferred, and I should check it against the FK01 signature before settling on the names. The arguments keep their order and by-ref semantics, so the value of ret and the branch on ret != 0 behave as before.

Every catch block in the form has the same shape. It calls ProjectData.SetProjectError(ex), copies ex into ex2, builds msgbuf or PO_ErrMsg from ex2.Message plus the reflected type and method name of stack frame 0, then calls ClearProjectError. ex2 is just another reference to the same object, so I'll drop it and read ex.Message. The frame lookup, the message layout and the set/clear pair stay as they are. I considered pulling a helper out for this repeated message-building, but that would change the frame-0 lookup. GetFrame(0) would then name the helper instead of the method that caught the exception, which breaks the point of the message. So each catch stays inline.

The sibling files get the same treatment. In those, exp and udeEx are removed the same way, and a duplicated PO_SirData.Initialize() call is dropped. That duplicate is in another file, not this form.

Edge cases are few. If ErrMsg is null before the append, += on the field concatenates the same way the ref local did. If FK01_FncEntry_PGID writes into PO_ErrMsg through its ref parameter, that write still lands in PO_ErrMsg, since the parameter is passed by ref directly. Any later read of PO_ErrMsg sees the same content as before.

For tests, a Warikomi result in either branch should leave ErrMsg holding the original text plus the exact guidance suffix, with Result set to Warikomi and m_bAutoUnload true. The already-running check should return the same result and message for the zero, positive and negative returns from FK01_FncEntry_PGID. Forcing an exception in one of the guarded methods should produce a message with the exception text, a blank line, the reflected type, then the method name, unchanged from today.